Kitchen tickets show wrong quantities for fractional lines. When quantity summing is on and print type is 0, a positive fractional quantity (between 0 and 1) gets a minus sign, and a negative fraction is not handled by that path. Separately, printing the third footer row can fail when it mixes single-byte and double-byte characters. Both should print correctly.

In the quantity formatting, the branch guarded by isNumSum and PrintType == 0 matches 0 < quantity < 1 and then prefixes "-" to quantity.ToString("0.###"). That turns an ordinary positive fraction such as 0.5 into "-0.5". The branch is clearly meant for negative fractional lines, so I change the range to -1 < quantity < 0. Because the quantity is then already negative, simply prefixing "-" would give "--0.5", so the number has to go through Math.Abs first. Positive fractions then fall through to the else branch. A test should check that -0.5 prints as "-0.5", that 0.5 no longer gets a minus sign, and that the boundaries -1 and 0 do not enter this branch.

For the footer, ThirdRow is split into chunks sized from Encoding.Default byte counts. For the last chunk, the length is byte count / 2 minus the start index, which assumes every character is two bytes. With ASCII mixed in, that length stops short of the end of the string, so the rest of the row is cut off. Taking everything from the start index to the end avoids computing a length at all. Whether the start index itself can ever exceed the string length for mostly-ASCII text still needs a look. Tests should cover an all-double-byte row, an all-ASCII row and a mixed row.